The program edit dialog for the DC2311 handles bad device replies poorly. If the reply to the query for numWzvo cannot be parsed, or falls outside the spinner's range, the form throws instead of keeping the current value. In program copy mode, a failed PRKO! command is not checked directly, so the form still goes on to read TAWE values. Any exception reaching the outer handler, such as a KANA? reply with fewer than two fields, is swallowed silently. The user should get a warning instead of silent failure, and malformed replies should leave the form usable.

Right now the numWzvo load path calls uint.TryParse and ignores its result. It then assigns uiRes straight to numWzvo.Value. When parsing fails, uiRes is 0, which is below the spinner's Minimum of 1, so the assignment throws ArgumentOutOfRangeException. A parsed value above Maximum throws the same way. I'll assign only when the parse succeeds and the value sits between numWzvo.Minimum and numWzvo.Maximum. Otherwise the spinner keeps what it had. I compare against the control's own bounds rather than hard-coding numbers, so the check follows the control if its range changes. The line that disables Accept afterwards stays as is. It still runs whether or not the value was set.

In ProgramCopy, the result of PRKO! is thrown away today. The code relies on the next SendCommand (TAWE?) leaving its own ErrorCode for the failure to show. That does not stop the TAWE reads from running after the copy failed. I'll store the result in bAccepted and pass it to IsCommunicationErrorOccured, and break out of the switch if it reports an error. I expect IsCommunicationErrorOccured to be what raises the user-facing warning, as it does for the other commands. That is probably true, but I should confirm it shows something and doesn't just return a flag.

The outer catch is empty. So the KANA? split that indexes a second field on a short reply, or anything else that throws, disappears without a trace. I'll catch Exception and show ex.Message in a MessageBox, using Resources.CommunicationError as the caption and the warning icon, to match the existing communication-error box. The finally block stays unchanged. The comment above the KANA? split claims the catch swallows the error, so it has to be updated to say the message is shown. The PRKO! comment also needs rewriting to match.

For tests I would pin down these cases:
- a non-numeric numWzvo reply, a reply of 0, and a reply above Maximum each leave the value unchanged and throw nothing;
- an in-range reply is applied and Accept ends up disabled;
- a failing PRKO! sends no TAWE? query;
- a one-field KANA? reply produces a warning box instead of silence.